ServerSession has two names that read badly and mislead. The lock object behind the close path is called `Close`, which looks like a method or an event rather than a lock. The local buffer in the connect-response writer is called `mResp`, which uses the member-field prefix for a plain local. Anyone maintaining the session code can misread both. I want clearer names so the purpose of each is plain, with no change to locking, the bytes written to the stream, or anything else callers can observe.

Right now the class holds a private object field named `Close` and the close routine does `lock (Close)` on it. The field exists only to serialize the close path: the listener check and its onClose call, then the stream/transport close, so a second caller finds the fields null. A name like `Close` reads as an action. In a class that also has a close method it looks like a call, and it hides that this is a monitor. I'll rename it `mCloseLock`, which follows the `m` prefix used by the other fields (`mListener`, `mStream`, `mTransport`) and says what it is. The field is private, so the rename is probably limited to the declaration and the one `lock` statement, but I'll search the file for any other use before trusting that.

In the connect-response writer, the byte array that collects the response code, the 16-bit length taken from `lengthBuffer[2]` and `[3]`, the version byte 0x10, the zero flags, the big-endian MAX_PACKET_SIZE_INT, and the optional body copied in at offset 7 is named `mResp`. That is a local, so the member prefix is wrong. `sendData` is neutral and describes what the array is used for.

I'm choosing pure renames over any restructuring because the goal is readability with no change in behaviour. The lock object instance, the byte layout, and the `mStream.Write` call all stay exactly as they are. No new test is really needed. Existing tests for connect responses and for a double close should still pass unchanged, and the build is the main check.